The micro navigation control is obtained in the GUI setup but never sized or drawn, so users have no way to reach it. Add a way to slide the main panel away to reveal the micro navigation joystick, and to slide it back.

Right now GUIControl fetches MicroNavigationControls through CMicroNavigation.GetInstance(), but unlike NavigationControls and ToolsControls it never calls Init on it. It also never draws it in the GUI pass. So the component exists and does nothing. I'll initialise it at 0,0 with a 170 by 200 area, the title "Micro Navigation" and the two extra values 30 and 40. The joystick appears to expect to be centred on 85,85, and that probably explains the 170 width, though the extra arguments still need checking against CMicroNavigation's Init signature.

For the toggle I'll draw a button in OnGUI, using SlideButton's rectangle and tSlideButtonTexture, which calls a Slide method. After the button I'll draw MicroNavigationControls, but only when GetVisibility() is true. Slide, SlideButton, the texture field and the visibility state all have to exist elsewhere. Slide has to hide the panel and switch visibility both ways, so I need a test that two presses bring back the original state.